The scene-building code that sets up the player, the SWAT body and the zombie does not compile. It assigns a three-dimensional `size` to capsule colliders, and Unity's CapsuleCollider has no such property. Scene generation should build again, and these three objects should still get colliders with the stated extents: 1×2×1 for the player and SWAT body, and 0.8×2×0.8 for the zombie, centred at (0, 1, 0).

All three spots call AddComponent<CapsuleCollider>() and then assign a Vector3 to `size`. The zombie's collider is also held in a CapsuleCollider variable named body, which gets `center` and `size`. A CapsuleCollider only has center, radius, height and direction, so the `size` assignments are compile errors, and that blocks the whole Scenes class. The intent is clearly an axis-aligned box described by width, height and depth. BoxCollider exposes exactly `size` and `center`, so switching the component type to BoxCollider keeps every value as written, and I change the zombie's local variable type to match.

The other option would be to keep the capsules and turn each Vector3 into a radius and a height, for example half the X extent and the Y value. That is lossy when X and Z differ, and it changes the numbers the code states. A box keeps them as they are. Box corners act a little differently from capsules on steps and slopes, but the zombie is a kinematic Rigidbody driven by a NavMeshAgent, so that probably matters little there. The player's movement still needs a look. Any code that fetches these colliders with GetComponent<CapsuleCollider>(), for hit detection or sizing, must move to BoxCollider or the base Collider type. A test should check that scene generation compiles and that each object ends up with a BoxCollider of the expected size and centre.